Bots sometimes run toward the world origin for no reason. When the code picking a random wander point can't find a valid spot, it returns the world origin, and the bot then walks there. In lava rooms this happens when a sampled ground has no nearby navmesh. On failure the bot should stay where it is instead of crossing the map.

Both RandomNavmeshLocation and Saunter start their result at Vector3.zero and overwrite it only when NavMesh.SamplePosition succeeds. In lava rooms, a missing MyGameMgr_Extensions_Normal.instance also leaves the point untouched: RandomNavmeshLocation's own comment says "With no instance the result stays Vector3.zero". So does a failed sample around an idle LavaGround, taken at height 1.4 within 4 units. In Saunter the comment even admits the caller still moves there. Vector3.zero is a real map position, not a "no result" marker, so every failure sends the bot to the origin.

I could return a flag or a nullable and have callers skip the move. That means touching every caller, though, and they already treat the returned point as a destination. Starting the result at _ctrl.transform.position makes failure a no-op move with no caller changes, and the bot just tries again on its next pick. I'll update the comments to match. Every failure path should now yield the bot's current position. That covers a null instance, a failed lava-ground sample and a failed Saunter sample. The success paths should still return hit.position. A test should pin down each of these. One thing still needs a look: whether a caller treats arriving at its own position instantly as a state change it doesn't expect.